When a player taps a site or march, the realm context menu opens, but the live details it tracks follow the previous selection (or none) rather than the one just tapped. The menu should follow the tapped object from the moment it appears, and it should not be visible before any place is tapped.

Today, when a site or march is tapped, the controller first calls HideRealmMenu to close any menu open for another object. It then activates realmContextControl, brings it to the front, and only afterwards calls Show(site, march, tile). RealmContextControlController registers its observers in OnEnable, and its Show summary admits that Show runs while the menu is already enabled. So those observers bind to whatever selection was current at enable time, which is the stale one. The fix is to call Show before SetActive(true). That way the selection is set when OnEnable fires, and the observers follow the new site or march. I prefer this to making Show re-register observers, because that would duplicate the OnEnable logic. The Show doc comment needs to be updated to state the new contract.

Calling Show while the object is inactive must still work. That probably holds if Show only stores state, but I should check it. A separate problem is that the realm menu wakes together with the screen and stays visible, so I add a Start override that calls base.Start and then HideRealmMenu. A test should tap one site, then a different one, and confirm the observers track the second. It should also confirm the menu starts hidden.